The update screen code in UpdateWorker uses placeholder local names that say nothing about what they hold: obj0/go0 for the update background, workBg for what is actually the atlas bundle download, pr for the panel bundle download, ok1/cancel1 for dialog button transforms, and shaderName1 for a shader name. The misleading workBg is the worst, since it suggests a background rather than an atlas. This makes the loading coroutines and dialog setup harder to read and review. The names should say what each value is, and runtime behaviour must not change.

UpdateWorker builds its update UI in coroutines that load asset bundles through BeginLoadResource, add each WWW to m_uiResList, yield on it, and then pull assets out. One block loads "PanelUpdateBg" from wwwRoot, instantiates it and parents it under m_rootCanvasGo. Those locals are obj0 and go0. Further on, the atlas bundle "Atlas/UpdateWorker.assetbundle" is held in a variable called workBg, even though it feeds atlasBundle. The panel bundle "UI/Update/PanelUpdate.assetbundle" is held in pr. In the dialog setup, the transforms found at "background/btnOk" and "background/btnCancel" are ok1 and cancel1. In the sprite loop, the shader name pulled from img.materialForRendering is shaderName1.

Nothing here is broken. The problem is only readability. workBg is actively misleading, because a reader assumes it relates to the background panel loaded a little earlier. The numeric suffixes on obj0, go0, ok1, cancel1 and shaderName1 hint at siblings that do not exist in those scopes. ok1 and cancel1 probably took the suffix to avoid clashing with the string parameters ok and cancel, which hold button labels. That explains the suffix but doesn't excuse it.

I'll rename in place, matching the names to what each value holds. The WWW downloads follow the existing wwwRoot pattern as wwwAtlas and wwwPanel. The background asset and instance become bgObj and bgGo. The button transforms become okTransform and cancelTransform, which also keeps them distinct from the ok and cancel label strings. shaderName1 drops its suffix.

I considered pulling the repeated BeginLoadResource, add and yield sequence into a helper. That would change the coroutine's shape, and a rename-only change is far easier to verify. The repeated pattern stays as it is. I also leave obj and go in the PanelUpdate block alone, since they are the primary objects of that block and are used further down.

The edge cases are all about scope and shadowing. I need to check that each new name is not already declared in its enclosing method, including in nested lambdas or later blocks. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch a clash. Still, okTransform and cancelTransform deserve a glance against the rest of that dialog method. bgObj, bgGo, wwwAtlas and wwwPanel need the same check within their coroutines. shaderName has to not collide with anything in the sprite loop. Every use of each old name has to move with it. That includes the Find("Text") label assignments on the buttons and both comparisons against "UI/Default" and "UI/SpriteETC". All the locals are method-scoped, so nothing outside this file should need to change.

There's no logic to test, since behaviour stays the same. A clean compile is the main check. A smoke run through the update flow would confirm the same things still happen. The background panel should parent under the root canvas. The atlas and font bundles should load. PanelUpdate should instantiate. The confirm dialog should still wire its ok and cancel callbacks, set custom button labels when they are non-empty, and show or hide cancel according to showCancel. Images using other shaders should still be skipped in the sprite pass.